The integer comparisons in the element filter (parameter values stored as integers, and the "ID" and "TypeID" identifiers) cast values to long before checking them against the filter value. The casts add noise and obscure what is being compared. The integer value should be passed as it is, with each filter matching the same elements as it does now.

In the integer storage branch of the parameter check, and in IsSuitableSpecificParameter for "ID" and "TypeID" (including the case where an instance resolves its type element via GetTypeId), each call to ElementApplyFilter.IsSuitableParameterValue wraps an int in an explicit (long) cast. Both parameter.AsInteger() and ElementId.IntegerValue return int, and int widens to long implicitly without loss. The cast is therefore redundant if the only numeric overload takes long, so I plan to drop it at all four call sites rather than add a helper or change the callee's signature.

The one thing I need to check first is the overload set of IsSuitableParameterValue. If it has only a long overload, overload resolution picks it with or without the cast and behaviour is the same. If there is also an int overload, removing the cast routes these calls to it, and I must confirm it compares the same way. The IFC_PARAMETERS branch, which compares via AsValueString(), and the fallthrough when an instance has no type both remain as they are. A test should pin down matching by element ID, by type ID for both an ElementType and an instance, and on an integer-stored parameter, including negative IDs and values near int limits, giving the same results as before.